The buy-to-max price labels on the skill upgrade panel show the wrong numbers. After each single-step purchase on the first two skill rows, the second button shows odd figures like 625499 or 224999. These do not agree with the current price table, so players see a different cost from what buying to max should charge. The attribute rows and the third skill row have the same problem. Each tier's buy-to-max label should show the correct figure from the current pricing, and every row should show the same value for the same tier.

In the jineng1 and jineng2 purchase handlers, a switch on the price just paid sets two labels. The jineng1btn or jineng2btn label gets the next single-step price: 5000 after 1000, then 10000, 20000, 50000, 80000, 120000, 160000 and 250000. The jineng1btn2 or jineng2btn2 label gets the buy-to-max figure, written as a fixed literal for each tier. The comments in both handlers already say these literals sit apart from the price table and must be kept in line with it by hand. The 250000 case does not set a price. It switches the buttons to the maxed-out look that the buy-to-max handler uses.

The cause is that the literals fell out of step with the pricing. The old values run 625499, 620999, 611999, 593999, 548999, 476999, 368999, 224999. The gaps between them do not match the step prices in the next-price labels, so they probably come from an older table. The figures I intend to use are 690000, 680000, 660000, 610000, 530000, 410000, 350000 and 250000, for tiers 1000 through 160000. They are taken from the current pricing, and the buy-to-max handler should charge the same amounts. I still need to check each one against the table and against what that handler actually deducts, because a wrong label here misleads the player about the cost.

It would be tempting to drop the literals and compute the remaining total from the price table at runtime. That would end this kind of drift for good. But every upgrade row repeats the same switch in the same style: the attribute rows shuxing1 and shuxing2, the third skill row jineng3, and these two. The pricing fix should land now and the same way everywhere. Reworking all of these handlers to share a computed value is a bigger refactor, with more risk to the maxed-out transitions, and I'd rather do it as a separate step. So for now I update the literals in place, tier by tier, and leave the single-step labels and the 250000 maxed-out branch as they are.

The cases to watch are the two ends. The 1000 case is the first purchase and sets the first buy-to-max label the player sees after buying once. The 160000 case is the last tier before max, so its buy-to-max figure should equal the final step price. The new value there is 250000, the same as the next single-step price, which is the right shape for a one-step-left tier. The 250000 case needs no number because it moves to the maxed-out state. The stray blank line in the 20000 case does nothing and can stay.

The same tier values have to be changed in every other handler that repeats this switch, or the rows will disagree: shuxing1, shuxing2, jineng3, plus any further upgrade rows that still need a look. I also need to confirm that the buy-to-max purchase logic charges these amounts, since the label must match what is actually taken.

A test should go through each tier from 1000 to 160000 for every upgrade row. After a single-step purchase at that tier, it should check that the second label equals the expected buy-to-max figure and that all rows agree for the same tier. Ideally it should also check that this figure equals what the buy-to-max action deducts. It should also check that reaching 250000 still gives the maxed-out look instead of a price.